The payment controller's switch on the chosen online payment method does not build. Its iDeal, Sofort and SEPA direct-debit cases use member names that do not match the `OnlinePaymentMethods` enum. The cases should match the enum so these three methods start the right provider transaction again.

The switch on `paymentmethod` picks a provider transaction for each method. iDeal goes to a bank redirect, or to the pay-per-email page when no issuer is given. Paypal, Sofort and SEPA direct debit each call their own `Pay` request. Three case labels name members the enum probably no longer has. Its spellings appear to be `IDeal`, `SoFort` and `Incasso`, and "incasso" is the Dutch term for direct debit. Several other handlers hit the same kind of mismatch: `ChangePasswordResult`, `CompressType.WebP` and `GarrofenMessageThreadType.System`. So the fix is to follow the enum's names, not to add aliases or rename the enum back.

Only the labels change. Each case body stays as it is, so `Incasso` still calls `SimpleSepaDirectDebit().Pay` and `SoFort` still calls `Sofort().Pay`. Any other code that switches on or compares these three members, such as views, lookups or stored values, still needs a check. If method values are stored, they should map by number, not by name. A test should fix the routing: `Incasso` gives a SEPA direct-debit transaction, `SoFort` gives Sofort, and `IDeal` with and without a bank id keeps its two paths.